When we build the XML submission for the grassroots medical institution (jcyl) report set, free-text values are concatenated straight into element bodies. That covers the taxpayer name, the item names in the balance sheet, income/expense and business income detail tables, the purpose and project description fields in the fiscal subsidy detail table, and item names in the net asset change table. If a company name or item label contains characters such as &, < or >, the generated document is not well-formed XML and the submission fails. These text values should be carried correctly, whatever characters they contain.

The submit builder assembles the XML by hand with a StringBuilder, appending literal tags around values pulled from App.SelectedQYXX and from the grid item objects. Numeric and date fields go through ToString or are plain amounts, so they cannot contain markup characters. Text fields do pass through raw: nsrmc from QYMC, every xmmc taken from L1 or L5, and in the fiscal subsidy table yt, xmzcbzsrmc and xmzcmc from L2 and L3. A project name like "药品&耗材" or an item label with "<" would break the document at exactly that element.

The cause is plain string concatenation with no escaping. The least disruptive fix is to wrap each text value in System.Security.SecurityElement.Escape at the point of concatenation. That function replaces &, <, >, " and ' with their entity forms. It is part of the base library, so no new dependency or using directive is needed if I write the fully qualified name inline. Rewriting the whole builder around XmlWriter or XDocument would be cleaner in principle. But the rest of the method relies on exact literal framing: hand-written tags, Environment.NewLine between elements, empty elements like <xmzcmc></xmzcmc>. Reproducing that byte for byte with a writer is a much bigger change, and it risks format differences the receiving side might reject. A targeted escape keeps the output identical for all values that contain none of &, <, >, " or '.

I apply it only to the free-text columns. The ewbhxh values (L2/L6 or intEwbhxh) and the amount columns (L3, L4, L7, L8 and the like) are left alone. Escaping them would do nothing for well-formed numbers, but would make it look as if they could hold text. In the fiscal subsidy block the column meanings shift: L2 is yt and L3 feeds xmzcbzsrmc in the first loop and xmzcmc in the second. So I escape L2 and L3 there, while L4 and L5 are the amounts. The nsrsbh taxpayer ID is alphanumeric, so I leave it as is.

Edge cases: SecurityElement.Escape returns null when given null, and concatenating null into a string yields an empty segment. So an empty name still produces an empty element, as before, and I add no new exception. Quotes are also escaped to &quot; and &apos;, which is harmless inside element text. A value that the user already typed as an entity, such as "&amp;", gets double-escaped. That is the correct round-trip behaviour, because the user's literal text is preserved. Control characters that XML 1.0 forbids are not handled by this function. They would still break the document, but they are unlikely in these fields, and that would be a separate concern.

The other report builders in this project probably concatenate the same way. They are worth a look, but this change is limited to the jcyl sections in this file. I also need to check that whatever parses the submission decodes entities normally, and doesn't treat the body as raw text. If it uses a standard XML parser, it will.

A test should build the submission with a QYMC and item L1/L5/L2/L3 values containing &, < and >, parse the resulting string as XML, and assert it loads. It should also assert that the text read back from nsrmc, xmmc, yt, xmzcbzsrmc and xmzcmc equals the original input. Another case should confirm that a plain value and a null value produce the same output as today.